When a discovery item fails with an error, the runner leaves the log session open. The log then never gets its end-of-session marker unless the caller happens to close it. Every run should end its log session, success or failure, and the error should still be logged.

Right now `run()` loops over `m_items`, asks `m_factory` for a reader for each, and writes its data. `LogManager.Instance.shutdown()` is called only after the loop finishes. If `getReader` or `getData` throws a `StaticAnalyzerException`, shutdown is skipped. The entry point currently makes up for this by catching the exception, logging it and shutting down itself. That puts the cleanup in the caller when it belongs with whoever owns the session. I'll wrap the loop in try/catch/finally. The catch logs the exception message as an ERROR and rethrows, and the finally always calls shutdown. That way other exception types also close the session.

Because the runner now logs and shuts down, the entry point has to stop doing both. Otherwise the error would be logged twice and shutdown would run twice. The entry point only turns the exception into exit code 1. A test should run `main` with a missing .sln and check that `vs.log` ends with the END LOG SESSION line.